The double-precision complex type can't be used for network and wave calculations. It has no add, subtract, negate, multiply or divide, and converting a Double to it silently drops precision through Single. Because of this, the S-matrix and wave code still rely on another complex type. The type should support full complex arithmetic at double precision and be serializable, so callers can switch over to it.

Right now sComplexDbl only holds Re and Im plus widening conversions. The Double-to-complex CType passes the value through CSng before constructing, which truncates every real literal or computed Double to single precision. That is the wrong behaviour for a type whose whole point is double precision. The fix is to pass Re straight to the constructor. The network matrix and wave code compute things like Det = SM(0,0)*SM(1,1) - SM(0,1)*SM(1,0), -Det/SM(1,0), and sums of products. They also assign plain integers like 0, 1 and -1 into entries. So the structure needs binary +, -, *, /, a unary minus, and working implicit conversion from numerics. I am also marking it Serializable so values holding these arrays can be persisted as before.

Division uses the conjugate form with Den = |B|². I'm deliberately not guarding against zero: a zero divisor gives NaN or Infinity under Double rules. The T conversion already documents that SM(1,0) must be nonzero. The callers then switch their fields, parameters and return types from sReIm64 to sComplexDbl. Tests should check that a Double like 0.1 converts without Single rounding, that (1+2i)*(3-4i) equals 11+2i, that dividing by a value returns the original factor, and that unary minus negates both parts.